The set-editing context in BBPages no longer builds against the rest of the project. The control center's "Add backup set" handler calls `CreateBackupSet()` on the context after launching the wizard, and that member does not exist. Code elsewhere also needs a way to find the root of an attached TALDAREN device from the device list as last read. This file also still uses the old backup-set accessor and the two-argument dialog dispose, which other projects have moved away from. The wanted outcome is that adding a set opens the backup set editor for a new set, and that the project compiles again.

Right now the context can start the wizard for creating or editing a set, and `EditBackupItems` already does the real work. It takes an owner page, a set index and a pointer that receives the set to edit, and it runs the editor dialog. Nothing gives the control center a single entry point for "new set", though, so its call to `setContext.CreateBackupSet()` fails. The simplest fix is a thin public wrapper. It passes -1 as the index for a new set, uses a local to receive the edit index, and uses `PageManager.GetInstance().Compat_GetTopPage()` as the owner, since that is the page the wizard opened at. Because it passes a pointer, the wrapper has to be `unsafe`. I am not copying the dialog logic into it, so create and edit keep a single code path.

The device lookup goes through `CMainClass.GetInstance().pDevice` up to `nDeviceCount`. It skips the restore source (any nonzero `btSourceDevice[0]`), skips devices with the `0x2000000` type bit (DVDs, going by the comment I'm writing), and skips devices that have no drive letters. For each remaining device it checks for `io.taldaren` only at the root of the first drive letter. It returns a root such as "E:\" for the first match, or null. A null `pDevice` also gives null, not an exception. The `bBuildList` argument exists for callers, but the list is not rebuilt. The documented contract is that callers pass false, and I say so in the comment rather than hide it.

The remaining edits are about compiling. The backup-set collection is now read through an indexer, `pBackup[i]`, in place of `get_BackupSet(i)`, matching how other projects now index it. So the edit-first-set path and `SystemBackupExists` change accordingly. `dlg.Dispose(true)` becomes `dlg.Dispose()`. The public overload calls the same disposal, and the bool form is probably not reachable from outside the dialog class. Other callers of `get_BackupSet` elsewhere in the solution still need checking.

Tests should cover the device lookup in a few cases. With no devices, and with a null list, it returns null. It ignores a source device, a DVD-flagged device and a device with no letters even when the marker file is present. It returns the first qualifying root in "X:\" form. `CreateBackupSet` should reach the editor with index -1 and return whatever `EditBackupItems` returns.